The room-key popups for multiplayer hard-code the key length as 3 in several places: the search prompt text, the set-key prompt text, both input fields' character limits, and the length check with its "{0}桁で入力してください。" error. If the room-key length is ever changed in the client's shared constants, these screens would still tell the player "3 digits", cap input at 3 and reject anything else. All of them should follow the project-wide room-key length so the popups, input limits and validation cannot drift apart.

Today, in QuestSelectManager, the room-key search popup and the room-key set popup each build a title with string.Format, passing a literal 3 as the digit count. Each then calls InputPopupController.CreateInputPanel with InputField.ContentType.IntegerNumber and a literal 3 as the last argument, which is probably the character limit. The shared validation step trims the input, rejects it unless inputText.Length equals 3, and shows an error through NoticeManager.Instance.Error that also formats in a literal 3. That makes six copies of one number spread across two popups and one validator.

The need is consistency. The key length is a project-wide rule that the matching side also depends on, and I intend to read it from ClientConst.MultiPassCodeLength in every place. I still need to check that this constant exists and holds the value the server expects. Otherwise I should not assume it equals 3. A local constant inside QuestSelectManager would also remove the duplication, but it would not tie this screen to the client-wide value. So I read it from ClientConst rather than adding a new field here.

The fix is a plain substitution at all six sites: both titles, both CreateInputPanel calls, the length comparison and the error message. It has to be complete, because missing even one brings the mismatch back. The worst case is a prompt that tells the player one digit count while the input or the check enforces another. The format placeholders differ between the two titles: in the search title the length is {1} after the newline, and in the set title it is {0} before the newline. So the constant must take exactly the argument slot the literal held. The PlayerPrefs prefill key stays as it is. A saved value of the old length would still be prefilled into the field. I have not confirmed whether the field's limit truncates that value. Either way, the validator rejects any length other than the configured one with the error above, so no silent acceptance can happen.

A test should pin down that both popup titles show the configured length in the right position, and that both input panels get that length as their limit. It should also check that the validator accepts a trimmed input of exactly the configured length. Inputs one shorter and one longer should be refused, with an error message that names the configured length.